The change impacted-areas page, like many pages in this web app, creates the "BeldaLia.biz" business component by going through the request's `Server` object. This ties component creation to the ASP.NET server utility rather than using the plain COM late-binding call the rest of the VB code could use. The mix makes the pages inconsistent and harder to move or reuse. I want every place on this page that builds the business object to create it the same plain way as the other pages being updated. The page must behave exactly as before.

On this page I create the "BeldaLia.biz" component in six places, each through `Server.CreateObject`. Five of them fill dropdowns: the distinct Status values for the 'Impacted Area' module, then business units, sites, organizations and departments. Each of those four hierarchy queries keeps only rows with no parent, meaning the parent ID is 0 or null. The sixth loads the ImpactedArea row for `RecordLockeChangeImpactedAreaID`. Every call hands the result to a late-bound `Object`, then calls `EASelect` or `EAGet` with the login type, login ID and session ID.

The issue is not in the queries. It is that creation goes through `HttpServerUtility`. That routes a simple COM instantiation through the request's server utility object and its rules for creating components under ASP.NET. The other pages in this effort, such as TaskWorklog, ChangeWorklog, TaskAssociations, Change, ChangeApprovals and ChangeAssociations, are all moving their "BeldaLia.biz" and "EasyAccess.biz" creation to VB's own `CreateObject`. This page should match them so component creation is uniform across the app.

I'm replacing `Server.CreateObject(...)` with `CreateObject(...)` at each of the six sites and leaving the ProgID string, the variable name `bizObject` and its `Object` type unchanged. I considered pulling creation into one shared helper, since the same line repeats six times here and many more times elsewhere. That would be a bigger refactor than this pass needs, and it would make this page differ from the sibling pages that are getting the same direct swap. Switching to early-bound interop types would also change how every method call is dispatched, and that is more than the goal here.

Behaviour should otherwise be identical, but I want to check a few things. `CreateObject` comes from `Microsoft.VisualBasic.Interaction`. The project probably imports that namespace by default, but I need to confirm the unqualified name resolves and doesn't clash with any member in the page's class hierarchy. If the ProgID isn't registered, `CreateObject` still fails at runtime, only with a different exception type. Any error handling that inspects the exception should still be looked at. Threading-model differences between the two creation paths are worth a quick check for this component, because the two paths may not handle apartment-threaded objects the same way.

Nothing else in the surrounding logic changes. The `If rs.EOF = False Then rs.MoveFirst()` guards remain where they are. The record-load path still reads fields without an EOF check, as its comment notes, so a missing row still raises on first read. I'm not touching that here. I also leave the SQL text, the 9999 and 1 row limits, and the sort orders as they are.

For testing, I want the page to open with all five dropdowns populated just as before. In particular, the Status list should show distinct values in ascending order, and each hierarchy list should contain only parentless entries sorted by name. Opening an existing impacted area should load its record through the `EAGet` call on `ImpactedAreaID`. A run with the component unregistered would confirm the failure surfaces sensibly instead of silently leaving the lists empty.